The installment calculation that caps sanCalc1959 reads the wrong month's installment. It takes FedInst_MonthlyInst7 where it should take FedInst_MonthlyInst6, so client letters and dependent totals can show a cap built from the wrong month. The sixth-month figure should be used.

Right now the branch that sets sanCalc1959 computes the remaining balance as sanCalc2069, which is the maximum of zero and sanCalc2078. It then takes the minimum of that balance and sanCalc2080, and sanCalc2080 is read from FedInstallments/FedInst_MonthlyInst7. The sibling calculations line up month by month, and this one should draw on the sixth installment. The fix is to point sanCalc2080 at FedInst_MonthlyInst6. The Maximum/Minimum structure is sound, so I'm not reworking it. Only the source field is off by one month.

The dependency table has a matching mistake. FedInst_MonthlyInst7 lists FedInst_RefundTrans6 as a dependent, and FedInst_MonthlyInst6 lists no RefundTrans at all. I'll move RefundTrans6 under MonthlyInst6 so that recalculation triggers on the right input. Probably this file's calc feeds RefundTrans6, which I should confirm. A test should set MonthlyInst6 and MonthlyInst7 to different values and check two things: that the result is capped by MonthlyInst6, and that changing MonthlyInst6 recalculates RefundTrans6.